The permissions popup needs a real share list: a single "share with your company" toggle, plus one row per tenant user with a chosen level of view, edit or admin. Changes are held until Apply and then copied to child objects. The popup must still be opened with the existing core share level. Only Admin may edit, and only Admin sees the "Share" label; every other level keeps "View permissions".

Today the popup's two `InitPermissions` overloads and `GetShareOptionName` refer to `ShareLevel` by its bare name, which probably resolves to the core permission type through a using directive. The new row model needs its own UI-side `ShareLevel` for the View/Edit/Admin dropdown, declared in this same `Popups.Permissions` namespace. Once that exists, C# name lookup finds the type in the enclosing namespace before any imported one. The bare name would silently rebind to the UI enum. That changes the public signatures, breaks callers that pass the core value, and makes the `== ShareLevel.Admin` comparisons and the switch arm refer to the wrong type.

I could rename the UI enum, but "ShareLevel" is the natural name for the dropdown model. A file-level alias, like the one the layers menu uses, works there because that code lives in a different namespace. Here, I believe the namespace member would still win over a compilation-unit alias. So I fully qualify as `Core.PermissionHandling.ShareLevel` in these three places. Behaviour stays the same: editing is allowed only when the level equals Admin, and any unknown level falls through to "View permissions". Tests should pin both mappings and confirm that callers still compile against the core type.